Two comments in the date picker control are wrong. One refers to "lzSqlSource" where the rest of the code says "lizardSqlSource". The TableName property summary says it belongs to a "lizardValidator" instance. Both should name the right thing, so readers and IntelliSense tooltips are not misled about which control or source is meant.

In the connect path, the block that checks `sq.ServerSource.Connect == false` carries the comment "Check if the lzSqlSource is set to True". The very next comment asks "to set lizardSqlSource to True". The short form "lzSqlSource" is unclear and matches nothing else around it, so I'll use "lizardSqlSource" to line the two comments up. The XML doc on the TableName property says "for the lizardValidator instance". That text was probably copied from another control. It surfaces in IntelliSense, so it should say "lizardDatePicker". The remaining lines of that summary, about TableName pairing with FieldName and the example SELECT, stay as they are.

This is comment text only. No identifiers, logic or strings change, so behavior is the same and no test applies beyond making sure the project still builds. The same cleanup of names and wording is happening in neighboring files. Other controls may carry the same copied "lizardValidator" summary, and that still needs a look.